In LayoutGroup3D, the local variable holding each child's Collider is called `senders` in both layout loops. The name has nothing to do with what the variable holds, which makes the width calculation confusing to read. The name should describe the collider so the code is easier to maintain. Layout behaviour must not change.

LayoutGroup3D walks its children twice. The first pass sums the widths of the active children, adding `gap` between them. The second pass places each child at `runningX + w / 2`, mirrored when `invertX` is set. Both passes get the width the same way: they fetch `GetComponentInChildren<Collider>()` and compute `bounds.extents.x * 2 / scale`. The result lands in a variable named `senders`. That name is unclear for a single collider, and the comment just above it already says the collider's bounds set the child's width.

I'll rename the variable to `childCollider` in both loops and touch nothing else. A broader refactor, such as pulling the duplicated width calculation into a helper, would be reasonable, but it goes beyond a naming cleanup. The variable is local, so nothing outside this method depends on it. A child with no collider still throws a null reference exactly as before. I am not adding a test: a layout test over a few children with colliders would show identical positions before and after, which is all this change needs to preserve.